The artifact-slot test file in the hotfix tests reads worse than it should. The comment that describes the test fixture sits above the chunk constants instead of on the Start helper it actually describes, and it leaves out the player's level, energy and heroes. The Card helper maps each card state to its game object through a long chained conditional. Blank separator lines between tests carry stray trailing whitespace. The wanted outcome is a tidier file where the fixture is documented on Start and Card is easy to read. Test behaviour stays unchanged.

Right now a loose comment listing the artifacts (501 attack as item 4001, 502 defence as item 4002, 503 a base artifact, 504 fodder) sits just above the Chunk10 and Chunk100 constants. It really describes what Start puts in the bag, and it says nothing about the default level 70 and 120 energy in Start's parameters. I want to move it onto Start as a doc summary. It should cover level 70 with 120 energy, the four artifacts and their roles, and heroes at 30 and 45. I'll drop the item ids from the note and keep the rest to what Start sets up, checking the hero levels against its body.

Card decides which card states are active by testing four children for activeSelf. Its ternary chain maps "Lock" to "LockGameObj", "Empty" to "EmptyGameObj", "Artifact" to "ArtifactGameObj", and everything else to "CDGameObj". The only value left for the last branch is "CD", so the rule is always the state name plus "GameObj". Building the child name by concatenation produces the same four names in the same order, so the comma-joined result Card returns is identical. Assertions like Assert.Equal("Empty", Card(window, 2)) keep their meaning. I'll also rename the lambda parameter from s to state for clarity. A lookup table would also work, but it adds structure that this uniform naming doesn't need.

The other cleanup is the lines between test methods that hold only trailing spaces; they become truly empty. Nothing else in the file or project needs to change. No new test is needed, because this is a refactor. The existing slot tests, especially the ones asserting card states through Card, already pin down that the state names and their order are unchanged.